The singleton that owns the loaded .nbt project table is named DoiTablepManager. The "p" has slipped to the wrong place, and the name no longer matches the DoipTable it exposes. Every form that reads or writes the project table (central unit lists, interface lists, password settings, function deletion, device selection) spells out this misspelled name. That makes the code harder to search and easy to mistype. I want the manager to be called DoipTableManager throughout the forms, with no change in behaviour. Everything should still build and every form should reach the same project table as before.

Right now this form reaches the project data only through DoiTablepManager.Instance.DoipTable. It fills ListCentralUnits from centrales, builds one StatusStrip per central unit, and reads iinterfaces to describe buttons. It checks NbtMetaData.CloudIdentifier to decide whether the cloud status items are visible, and passes NbtMetaData to GetConflictingFileTypes. It reads and sets glbVar.mPwdProtect and glbVar.mEnablePwdReset during the password checks and the option switch. It hands the table to FunctionSelectorButtonHandler.Handle_Edit_Press and calls DeleteFunction. Every one of those goes through the misspelled class name.

Nothing here is broken at runtime. The problem is the identifier itself: "DoiTablep" reads like a typo of "DoipTable". Anyone searching for DoipTable-related code misses the manager, and new code keeps copying the wrong spelling. Because the manager is touched from so many forms, the cost of leaving it grows over time.

I'll rename the class to DoipTableManager and update every reference, rather than adding an alias. The alias could be a second class deriving from the old one, or a using-alias per file. It would leave two names for one singleton, and the old spelling would keep spreading. A plain rename is mechanical: each access keeps the same shape, Instance.DoipTable followed by the same member. The logic around it stays exactly as it is. The cloud-visibility condition, the password branches that force a save, the switch cases 1 to 5, and the mSystem 3 and 6 button-number arithmetic are all untouched. The only place where the manager itself, not its table, is passed along is the FrmSelectDevice constructor in another form. That parameter's type has to follow the rename too, and I still need to check that.

There are edge cases worth holding onto even in a rename. The first-load path takes centrales.Keys[0] when key is -1. That indexing still assumes at least one central unit, and the rename neither adds nor removes that assumption. The password code writes back into glbVar on the shared instance. Since Instance is a singleton, renaming must not create a second instance. Renaming the type alone preserves that, while copying the class would not.

Other forms must change together, or the build fails. These include the output-interface form (motor model, centrale combo, mOldCentral checks, InterfaceFree/NextInterfaceFree), the list form (iinterfaces, audiozones), and the input-interface form (CreateInterface, FrmSelectDevice). The class's own file and its constructor/Instance property need renaming too. I also need to sweep for any remaining textual use, such as designer files, reflection strings or serialized type names. A serialized type name would break loading if the type name were persisted, so that needs a look.

For testing, there's no new behaviour to assert. What matters is that the solution compiles with no remaining DoiTablepManager references. A smoke test should load an .nbt file and confirm that the central unit list and status strips populate. Toggling the password options should still set mPwdProtect and mEnablePwdReset on the same shared table. If any unit tests touch the manager, they should reference the new name and check that Instance returns one consistent object.